When a customisation's BeforeQuoteSave check refuses to store a new quote, the quote is still opened in a tab, although it was never saved. Users then work on a quote that is not in the database, and the code that opened it cannot tell this happened. A refused new quote should be cancelled: no tab, and a clear result to the caller so it can react. Other parts of the main window also need to know when the quote in front changes. Finally, a customer's header control inside a quote shows at the wrong width and should keep its designed width.

Today AddQuoteTab folds the customer's check into one condition: when the quote is new and either no ProgrammingPoints are loaded or BeforeQuoteSave returns true, it calls SaveQuote and then AfterQuoteSave. When BeforeQuoteSave returns false, the whole condition is false, so the save is skipped silently. Execution then carries on to build the tab, select it and call AfterDisplayQuote. The refusal therefore only stops the save, not the opening, and the method returns void, so no caller can find out.

I will split the condition. Inside the IsNewQuote branch, a refusal from BeforeQuoteSave returns false at once. Otherwise the quote is saved and AfterQuoteSave runs as before. The method becomes bool and returns true after AfterDisplayQuote. I could keep void and raise an exception on refusal, but a refusal is an expected answer from the customer's code, not a fault, so a return value fits better. The early return sits inside the try, so the finally block that closes the quote-open progress dialog still runs on the refused path. That matters, because otherwise the dialog would stay up. Quotes that are not new never reach the check, so their behaviour does not change. When ProgrammingPoints is null, a new quote is still saved.

Every caller of AddQuoteTab now has to deal with the result. Where a new quote is created, it is probably kept somewhere, and a false result should probably discard it and stop any follow-up that assumes a tab is shown. I still need to go through those call sites. The main window also needs to react when the front quote changes, for example to refresh what it shows for the selected quote. Rather than expose the tab control, I will add an event whose add and remove accessors forward to tabQuotes.SelectedIndexChanged. Subscribers then get the tab control, not this control, as sender, and read SelectedQuote on this control, which is already null when no tab is selected.

Separately, the custom header control that the customer supplies has its fields docked to its top. That gives it no preferred width of its own, so it does not keep the width it was designed with once it is added to the header panel. Setting MinimumSize to its current width with a height of zero keeps that width and still leaves the height free to follow the fields shown.

Tests should check four things. A new quote refused by BeforeQuoteSave is not saved, gets no tab, makes AddQuoteTab return false, and still has its progress dialog closed. An accepted or non-new quote still gets its tab and a true result. Changing tabs raises the new event. The custom header control keeps its designed width inside the panel.